In the reader configuration control, a few spots use roundabout code that makes the intent harder to read. One is an `is` test followed by an `as` cast with a null fallback. The other is two event handlers that copy the dock panel's size and visibility into locals just to pass them on once. Behaviour must stay exactly the same. This is part of a wider tidy-up of redundant checks and throwaway variables across the programmer's core code.

Where the SAM check is passed to `VerifySamIsGoodToGo`, the code first asks whether `ddlPluginList.SelectedItem` is a `ReaderConfigPluginInfo`. If it is, it casts with `as`; if not, it passes null. The `as` operator already does both steps: it gives null for anything that is not a `ReaderConfigPluginInfo`, including a null item. So a plain `as` keeps the semantics the comment above it describes, and that comment stays accurate. I'm choosing this over an explicit cast because a direct cast would throw on an unexpected item type instead of passing null.

The two dock panel handlers each read `dockPanel1.Size` and `dockPanel1.Visibility.ToString()` into locals, then build a `DockPanelPropertiesEventArgs` from them. Each local is used only once, right away, so I can pass the expressions inline. The null check on `DockPanelSelectedEventChanged` stays as it is. The values are read at the same moment as before, so event consumers get identical arguments. I'm leaving the duplication between the two handlers alone, since merging them goes beyond this cleanup. A test should pin down two things: an item that is not a plugin info (or no selection) makes the SAM verification return false without installing, and both handlers raise the event with the panel's current size and visibility string.